The report query fails whenever a filter such as the start date (sDate) is applied, because the conditions are appended to a statement that has no WHERE clause. Filtered searches should run and return the matching rows, and unfiltered searches should keep working.

The SQL string ends with a chain of LEFT JOINs, the last one to SecurityPersonnelView on BuyerID, and then closes. After that, blocks such as the one guarded by sDate > 0 probably append extra conditions. Since the base text never opens a WHERE clause, any appended fragment that starts with AND produces invalid SQL. The query is only valid when no filter is active.

I'll end the base string with WHERE 1=1. Every optional filter can then be a plain AND fragment, whatever the order or number of active filters. I could instead track whether a condition has already been written and pick WHERE or AND each time, but that spreads state over every branch for no benefit. With no filters, 1=1 is a no-op, so the unfiltered result stays the same. I still need to check each appended fragment: all of them must begin with AND, and none may add its own WHERE. A test should run the query with no filters, with sDate alone, and with several filters together, and confirm each one executes and filters correctly.